The main menu window picks which Alrelin (やだもん) functions get buttons by checking each entry's functionType, menuType and actionType against constants that do not match the Alrelin master data. The checks should use the Alrelin function, menu and action type values that the master data is documented to hold, so the right functions get buttons.

Today MainMenuWindowView loops over the Lua pairs and, for keys in unlockAlrelinFunctions, loads AlrelinFunctionsMasterData. It keeps an entry only if functionType equals AlrelinType.Popup and menuType equals MenuType.Popup. It then branches on actionType against AlrelinActionType.EVENTDUNGEON and AlrelinActionType.HARAHERI. The master data says functionType holds AlrelinFunctionType, menuType holds AlrelinMenuType and actionType holds AlrelinFunctionActionType. So the filter compares against the wrong sets of values, and the main menu probably shows the wrong entries or none. The fix is to compare functionType with AlrelinFunctionType.MENU, menuType with AlrelinMenuType.DEFAULT, and actionType with the AlrelinFunctionActionType constants. I am not going to keep the old generic enums and just remap their values, because the data's own types make the intent plain.

Those type definitions have to exist with MENU, DEFAULT, EVENTDUNGEON and HARAHERI. Any other code that still uses the old names probably needs the same switch. A test should pin four things: an entry with MENU and DEFAULT gets a button, and other combinations do not. An EVENTDUNGEON entry with null or empty unlockEventDungeons stays hidden. The HARAHERI path still runs its myroom check.